Several tests open a poem preview in the same way. Each one takes the shared detail view model, clears its first-tab flag, shows the poem by id, and waits for the first tab to fill. These steps are copied into each test, so any change to how a preview is opened has to be made in several places. I want those steps written once and reused by every test that needs a loaded preview. I also want the test-only server helper kept internal to the test project rather than public.

At the moment `JobTests.PreviewFillsEachTabAndInsertsItsTextAsAShape`, `JobTests.PreviewOfAPoemWithoutRemarksShowsTheNoneYetNote` and `ErrorPathTests.AnUnknownPoemLeavesThePreviewAsItWas` each repeat the same four steps. Each takes `AncientPoemsDetailVM.Instance`, sets `Check1` to false, calls `Show` with a `PoemPageData` carrying an id, and calls `Server.Until(() => preview.Check1)`. The order is important. `Check1` has to be cleared before `Show`. If it is not, a flag still set from an earlier test on the shared singleton would let the wait return at once, before the new poem has loaded.

I'll put these steps in a static method on `Server`, since that class already owns `Until` and the server address. The method takes the id and returns the view model once its first tab is loaded. A base class or fixture would also work, but the tests sit in different classes and only need this one call. A static helper beside `Until` is simpler and changes nothing in how the tests are built. While doing this I'll make `Server` internal. It is test plumbing, and nothing outside the test assembly should depend on it. I still need to check that nothing else in the project needs it to be public.

The helper should only load a poem and wait for it. In the error-path test, the second `Show` with id 999 and the check that the preview is unchanged stay written out in the test, because that part is the behaviour being tested. Likewise, setting `Check3` and the assertions stay in their tests. The three tests should keep passing with the same assertions. The helper has to keep the clear-before-show order so each wait really sees a fresh load.